The package utilities still test package state, package category and server state with names that the rest of the agent service no longer uses. For example, they check for NormalFinished, OnlyFilesFinished, Success, Pretest and Reachable, while the download manager and the notification code now use Downloaded, Upgraded, B1Pretest and B1. The utilities should follow that same vocabulary. Their finished-package checks, the pretest lookup and its availability test, and the collection of B1 versions from online servers should then agree with how the other managers record and read state.

Right now the utilities decide on their own terms when a package counts as finished. There is the large check near the download-size logic, which accepts a set of finished statuses plus OnlyDownload when totalSize equals downloadSize. There is the pretest availability test, which accepts NormalFinished, FinishedAfterRestart and Success. GetPretestPackage matches on TaskGUID together with PackageCategory.Pretest. The B1 version collection walks only connections whose ServerStatus is Reachable. The download manager and the notification logic already use Downloaded, WaitforUpgrade, WaitforApproveNotified, B1 and B1Pretest, so this file is the one that lags behind.

I will move each comparison onto the names the other managers use, instead of bringing back the old names beside the new ones. Keeping both sets would let two spellings of the same state drift apart. The download completion handler already reads Downloaded, and it routes B1Pretest, so those are the values these checks have to recognise. Reachable becomes Online. Pretest becomes B1Pretest, so the pretest pairing by TaskGUID keeps finding the packages the download manager files under that category.

Several old statuses collapse onto the same new member. The finished check then repeats Downloaded several times, and the OnlyDownload size condition becomes a Downloaded comparison that is already covered by the plain one. The size check probably stops having any effect there, and that needs a look. The comment above the pretest test talks about three finished statuses, but only two distinct ones remain, so I should reword it. The enum definitions, and any persisted status values that map onto them, probably change in other files as well, and I need to check that.

Tests should pin down a few cases. The pretest availability test should return true for a pretest package that is Downloaded or Upgraded, false for any other status, and false when there is no pretest. GetPretestPackage should return a B1Pretest package with the matching TaskGUID and ignore packages in other categories. B1 version collection should include only connections whose status is Online. The finished-package branch should be exercised for Downloaded and Upgraded.